The drawing-grid sample code calls edge and grid members by unclear names. The horizontal edge's right-end accessor is `RtpBSUCg22p`, and the public `GetGridCells` and `GetCellGrid` return cells typed as `vnVBjBL11dLGYNtYIK.GridCell`. Callers cannot tell what these are. The code should use readable names that match the grid API shared with the other samples.

Right now the X-extent loop takes minX from each horizontal edge from index 51 to `HorizontalEdges.Length - 62` by its `GetOrigin().X` and maxX from `RtpBSUCg22p().X`. The comment above the loop repeats that opaque name as "the right end". `GetGridCells` and `GetCellGrid` are public and expose `vnVBjBL11dLGYNtYIK.GridCell[,]`. The cause is plain naming. The edge member gives the right endpoint, so I rename the call to `GetEnd` and fix the comment so it says GetEnd gives the right end. I change the two return types to `CadDrawingGrid.GridCell[,]`. The sibling sample file already moves to `GetEnd`, and another file imports `CadDrawingGrid`, so these names match the direction the codebase is taking. Keeping a local alias would leave two names for one thing.

Nothing else changes. The loop bounds from 51 to `HorizontalEdges.Length - 62`, the comparisons, and the private helpers `Ximq7N0CIKR` and `s7uqXM8xhZD` all stay as they are. The edge type and the grid namespace have to actually declare `GetEnd` and `CadDrawingGrid.GridCell`; I still need to check that. Callers of the two public getters probably have to switch to the new type name. A test should check that the computed maxX and the returned cell arrays are the same as before.